Map-attached UI elements that get clamped to the border area are not kept fully inside it on the right and top sides. Depending on the border's offsets, they can overshoot the edge or stop short of it. They should stay exactly within the border rect on every side.

The clamp's lower bounds use bordersRectTransform.offsetMin, which is the border's bottom-left corner in anchored space. The upper bounds are built differently. For x it is bordersRect.width + offsetMax.x - elementRect.width. For y it is bordersRect.height - offsetMax.y - elementRect.height. The two axes use offsetMax with opposite signs, and neither includes offsetMin. So the right and top limits are not the border's far edge minus the element size. The x limit is wrong whenever offsetMin.x differs from offsetMax.x, and the y limit is wrong whenever offsetMin.y differs from -offsetMax.y.

The border's far edge is simply offsetMin plus the rect's width or height. I'll express both upper bounds as offsetMin + size - element size, which mirrors the lower bound and drops offsetMax entirely. The other option, patching the signs on offsetMax, still depends on the anchor setup and stays error-prone.

If the element is larger than the border, min exceeds max. Mathf.Clamp then probably resolves toward one edge, as it does today.

A test should set nonzero offsetMin and offsetMax on the border, push the element past the right and top edges, and check that it lands flush with those edges.